Several player behaviours go wrong over time. With the spread gun, the weapon's rotation builds up over shots, so the five bullets stop fanning evenly around the aim. A second player spawned in the same scene can fail to find the bullets-left counter if an earlier spawn hid it. After firing, the recoil leaves the gun shifted out of the hand. Bullet impacts may never return to an inactive state in the pool. Grabbing a second rope soon after leaving one may stop the first rope's links from becoming grabbable again. Each of these should behave correctly and be covered by tests.

In PlayerGun the spread branch takes playerWeapon.transform and adds (bulletAmountPerShot/2 - i)*4 degrees to its euler x for each bullet. It never undoes that, so the offsets add up within a shot and carry into later ones. I will save the rotation before each bullet and restore it after the force is applied. The test should pin the five bullet directions, taken from rigidbody2D velocity with Atan2, to -8, -4, 0, 4 and 8 degrees once sorted.

The counter is looked up with GameObject.Find("bullets_left"), which only finds active objects. setGun hides the counter when a gun runs out, so a second Player instantiated in the same scene gets null. I will keep the last counter found in a static field and fall back to it. The test instantiates Player again and checks that the new copy's _gui_bulletsleft_textmesh is the same as the counter. Recoil subtracts 0.1 along the gun's up axis every frame while shootEffect is active and never puts it back. I will record the gun's local position at setup and restore it once the effect is off. The glide test is a convenient place to check that the gun's parent local position is Vector3.zero.

Pooled effects should be despawned, not destroyed. Checking that bullet_impact(Clone) is still in Pool but inactive shows the impact went back to the pool. The other test files make the same check for speech and blast, and those may need their own fixes.

The rope case is the hardest to reason about. The first rope's link colliders are turned off when the player grabs it and should be turned back on after a delay. My guess is that grabbing a second chain while that delay is still running cancels it, or sends it to the wrong rope, so links[0] stays off. That needs a look in the rope code. The test builds a separate chain with a trigger circle link, jumps from links[1] to it, asserts that the player is parented to the new link, waits one second, and then expects links[0].collider2D to be enabled again.